The set button table's schema definition lacks the columns the client reads when it lists a set's buttons on a work order (001 frm_WorkOrderDetail.10): whether the button can dial, whether it can answer, whether it is dial-only, whether it is a hotline, whether it is the device's primary line, and a free-text comment. Without them, the work order cannot show these line flags and comments for the buttons. The schema should declare them as nullable columns with descriptions, so the work order detail can display them.

The set button schema class builds its field list in the function that fills m_DbFields. The current columns end with SetButtonFeatureGuid, SetGroupPrimaryDirectoryLinePropertyGuid and SwitchButton. Each is declared as not required, with a description, and each has a matching member in the Fields enum. The work order detail screen in the client needs per-button line flags and a comment. The table definition has no such columns, so nothing can carry them into the set button details view.

I'll follow the pattern the neighbouring columns already use. Each new column gets an enum member and a DBField entry marked not required, so existing rows and inserts that omit them keep working. Dialable, Answerable, DialOnly, Hotline and PrimaryLineDevice are Booleans. Comment is a String with p_maxLength of 255, which leaves room for free text rather than the 50 used for short codes like SwitchButton. I'm not packing the flags into one bitmask or string. Separate Boolean columns match how the details view exposes them and keep each flag readable on its own. A short comment in the enum says where these columns come from, as the other session-added schema entries do.

The details view class must also map each new field through Sb.Fn(SetButton.Fields.X) and add matching members to its own enum. The underlying view definition probably also needs the columns selected, and that still needs a look. A test should confirm that the field list contains the six new names with the right types, that all of them are not required, and that Comment's max length is 255. It should also confirm that the view's field collection resolves each one through SetButton.